Several identifiers in the monetization code are misspelled: a constructor parameter named "hasAlreadInstalledOnCurrentPcText", "barierViewModel" in the barrier-showing API, and a "Girafe" image-path helper. They read badly in code and in tooling. They should be spelled correctly, and behaviour should not change.

In this text provider, the constructor takes a parameter spelled `hasAlreadInstalledOnCurrentPcText` and assigns it to the correctly spelled `HasAlreadyInstalledOnCurrentPcText` property. The typo is only in the parameter name. I'll rename it to `hasAlreadyInstalledOnCurrentPcText` in the signature and at the assignment. The sibling providers (`AlreadyHaveKeyTextProvider`, `AlreadyHaveKeyTextProviderDravoto2025`, `AlreadyHaveKeyTextProviderFvcDravoto2027`) have the same typo, so I'll fix them together to keep the constructors consistent. In the same pass I'll fix `barierViewModel` in `IPackSaleUiService.ShowBarrier` and its implementation, and rename `GetGirafeImagePath` to `GetGiraffeImagePath`.

Since C# allows named arguments, renaming a parameter can break callers that pass it by name. I still need to search for any use of `hasAlreadInstalledOnCurrentPcText:` or `barierViewModel:`. Positional callers are unaffected. The giraffe helper is private, so only its one call site needs updating. No new test is needed. The build passing and the existing tests still passing is enough to show that nothing changed at runtime.